The project-creation writers are hard to read because several names say something different from what they hold. The shared lookup that maps a user disturbance type to its project DistTypeID is named as if it were keyed by name, but it is filled and queried with user disturbance type IDs. In the disturbance event writer, a local holding a criteria type is called an ID, a default disturbance type ID is called a "temp" ID, and some identifiers and a region label are misspelled. I want names that match what they hold, with project output unchanged.

Where the disturbance types are written, the shared lookup `UserDistTypeNameToDistTypeIDLookup` is filled with `dt.ID` as the key and the new or existing project `DistTypeID` as the value. Everywhere else it is read with `DE.DisturbanceType`, `tr.DisturbanceType`, `de.Key.DisturbanceType`, `row.HistoricDisturbance`, `row.MostRecentDisturbance`, the scenario writer's `KP.Key`, or the criteria slot value. So those fields carry user disturbance type IDs, not names. The neighbouring lookups are already called `UserDistTypeIDToDefaultDistTypeNameLookup` and `UserDistTypeIDtoDefaultDistTypeIDLookup`. The odd one out invites someone to key it by display name, and that would throw a KeyNotFoundException at runtime. I am renaming it to `UserDistTypeIDToDistTypeIDLookup` so it matches its siblings.

Changing only a comment would be cheaper than renaming, but the misleading part is the identifier, which every reader sees at each call site. A wrapper or an alias property would leave two names for one dictionary, which is worse. A straight rename is mechanical, and the compiler catches every use I miss, so it carries little risk. The declaration lives on the project-creation lookups class, and that class has to change along with every writer that touches the lookup. That covers the disturbance type writer that fills it, the scenario writer that walks it, the inventory writer, the transition and event-related writers, and this disturbance event writer in two places: the last-disturbance-type criterion and the scenario key lookup.

In this writer I am also fixing names that hide meaning. `criteriaID` and `projectCriteriaID` hold `SITDisturbanceCriteriaTypes` and `ProjectDisturbanceCriteriaTypes` enum values, which are later cast to `(int)` and stored in "CriteriaTypeID". The row already has a separate "CriteriaID" column set from `CurrentCriteriaID`, so calling these locals IDs is confusing. I am renaming them to `criteriaType` and `projectCriteriaType`. `DistTypeTempID` is read from the default disturbance row's "DistTypeID". It drives the sorting-condition choice, which is 6 for 1, 2, 12–15 and 132–141 and 3 otherwise, so `DefaultDistTypeID` says what it is. The comparisons themselves stay exactly as they are. I am also correcting `DistrubanceGroupScenarioID` and the "Swtich" region label. In a related file, `distMatrixDistinctlPropAssociationSet` gets the stray "l" removed, and there is some small tidying nearby. That includes shortening the fully qualified `DefaultRows` type and dropping a redundant `(double)` cast on `total`, which still divides as double because `count` is cast.

There is one edge to watch. The criteria path keys the lookup with `value.ToString()`, so the key type stays `string` and nothing about the conversion changes. The scenario writer still iterates the dictionary as `KeyValuePair<string, int>`, and its comment still says the lookup read there gives the same value as `KP.Value`. Neither the iteration order nor the contents change, so scenario IDs stay consecutive in the same order.

No logic is meant to change. Every rename is local or applies at every use. None of them collides with an existing name in the same scope; the new local `DefaultDistTypeID` is close to the column string "DefaultDistTypeID" used elsewhere, but a string literal doesn't clash. I still need to search for reflection or string-based access to the old property name. I don't expect any, but a rename like this would break it silently.

For tests, the main check is that the solution builds. Beyond that, a project-creation run on representative user data should give the same tables as before: disturbance event criteria rows with the same CriteriaTypeID and CRValue, the same SortingCondition per event, the same DisturbanceGroupScenarioID on events, and the same DM associations. If there is a regression test that compares generated project output, it should pass unchanged. It would also help to have a test where a user disturbance type's ID differs from its name, so that keying by ID is pinned down.